In the single-month schedule view, the column layout pass handles the horizontal scroll bar once for every visible column, although every column ends up with the same scroll bar bounds. It should be handled once per layout, cutting redundant work during positioning.

Inside the loop that positions each column element, I see that whenever showHorizontalScrollBar is true the code builds scrollbarRect from rect, sets its Y to elemRect.Bottom and its height to horiztonalScrollbarHeight, then calls AddHorizontalScrollbarUIElement with oldElements. The comment already admits this happens on every pass while the element is extracted or created once and given the same bounds each time. So the repeated calls only redo work. Each repeat depends on every column's elemRect sharing the same bottom, which I expect the layout to guarantee; I still need to confirm it.

I could hoist the call out of the loop, but that would need the bottom of a column rectangle after the loop ends. A simpler change is to add visiblePositionZeroBased == 0 to the condition, so only the first column triggers it. I also update the comment to match. One case needs care. If the loop can ever skip position zero, the scroll bar would never be added, so I need to check how visiblePositionZeroBased is assigned. A test should confirm that exactly one scroll bar element exists, with the expected Y and height, when there are several columns and when there is only one.